The menu control writes server file paths into the href of its stylesheet link and the src of its script tag. A browser cannot load those, so menus render without their CSS and JavaScript. The page should reference menu.css and menu.js by URLs that actually serve those files.

Right now the control runs every configured name through HttpContext.Current.Server.MapPath. That gives physical disk paths. The comment even admits the output holds server paths, not URLs. This is correct for the XML and XSL files, because the transform reads them on the server. It is wrong for ScriptName and StylesheetName, because those go straight into the link and script tags the client fetches. The fix is to resolve only those two with ResolveUrl, keep MapPath for the XML and XSL, and update the comment to describe the split. I should not drop path resolution entirely and emit the raw names: resolving keeps relative and app-rooted names working from whatever request the page is served under.

The test should pin down behaviour across the "p", "g" and "o" sections. For each one it takes the href from the section's link tag and the src from its script tag, requests each URL from the site, and checks that the body equals the contents of example/menu.css and example/menu.js. The fallback to the default stylesheet name when the configured one is shorter than 5 characters stays in place, so the default probably needs the same check.